Several test classes (the settings tests, the score tests and the course tests) each carry their own copies of the same setup and input helpers. One starts the app as the owner "Yamada" on the demo data, answering the first-start questions and filling in the name dialog. Others raise a control's protected On… methods, click grid cells, hold Shift or Ctrl in Mono's keyboard state, and walk all child controls. The copies already differ in small ways, so a fix made in one class does not reach the others. The tests should share one definition of the owner start and of these input helpers, with no change to what any test checks.

Right now SettingsTests has a private StartAsOwner(host). It copies SampleRalvaNia.mdb to RalvaNia.mdb, queues the answers Yes, a callback that fills txtMunInput1 with "Yamada" and txtMunInput2 with "ﾔﾏﾀﾞ" and clicks btnUserNameGo, and OK, and then calls host.Start(). CourseTests does the same before switching to the course tab. ScoreTests' Owner does it too, with the dialog wrapped in its generic Dialog(Of T), next to an extra copy of the sample as RefRalvaNia.mdb. SettingsTests and ScoreTests also each define an identical AllControls. ScoreTests and CourseTests each have their own Raise, and only CourseTests' version pumps Application.DoEvents and defaults the event args. The root issue is plain duplication of test scaffolding, and that duplication has already drifted apart.

The owner start depends on the host's folder and its Answer queue, so I put it on AppHost as StartAsOwner(). Each test class then reads host.StartAsOwner(). I keep the wrappers in CourseTests and ScoreTests because they add their own steps: the course tab selection, and the RefRalvaNia copy. These pieces act on controls, not on the host, so Raise, ClickCell, Hold and AllControls go into a shared UserInput module. Making them instance members of AppHost would tie them to a host they never use. The Raise there is CourseTests' fuller version, with DoEvents. That means ScoreTests' callers now pump messages after each raise, and ClickCell now aims at the vertical middle of the cell and takes an optional column and button. Those callers probably behave the same, but they still need a look when I run the suite.

In this file, both StartAsOwner and AllControls go away. The three call sites become host.StartAsOwner(): the save-all-data test, its second start after RalvaNia.mdb is deleted, and the competition-manual test. The reflection in the label-click helper stays here as it is. SettingsTests has no Imports System.Reflection of its own to drop, but the other two classes do, once their Raise and Hold are gone. Any remaining AllControls calls here resolve to the module function.

No new test is needed. The existing tests are the check that the extraction preserved behaviour. In particular, the second StartAsOwner in the save test must still work after the mdb is deleted, because the copy runs without overwrite.